Replies from ST-type adapters come back wrong. When a controller answers with more than one CAN frame, the ST adapter sends the reassembled answer as a single line of hex bytes. Our reply parsing only understands the ELM multi-frame layout, so these long answers are not read correctly. Each long ST line should read exactly like the matching ELM multi-frame reply. Short lines and text lines such as "NO DATA" must stay as they are.

Reply handling is built around the ELM multi-frame layout: a hex length line (such as "014"), then numbered frame lines. The first frame holds six bytes and each later frame holds seven. An ST adapter skips that layout and gives one long line of bytes. The parser does not treat that line as a multi-frame transfer, so the payload is not put together the usual way. The concatenating step already expects one reply line to expand into several output lines. So the simplest fix is a per-line conversion that rebuilds the ELM layout, leaving everything downstream unchanged. The alternative is a second parsing path just for ST replies, and I'd rather not have two.

For each line I split on spaces and count the tokens. A line with seven or fewer tokens fits in one frame, so it passes through unchanged. That also covers "NO DATA" and similar short text. For longer lines I size the frame buffers as six bytes, then sevens, with the last frame possibly shorter. I fill them with the existing WriteHexByte and format them with HexLineFormatter.Formatter, so the output matches real ELM lines character for character. The count line is the byte total as three hex digits. A long text line that is not hex would probably fail inside WriteHexByte, and that needs a look. I still need to confirm that the concatenating function calls this conversion for ST adapters. A test should give a 20-byte single line and expect the same payload as the ELM-form reply. It should also check a 13-byte line, which splits into frames of six and seven bytes, and a short line, which must come out unchanged.